The blockade count plot's frozen-after-recording guards still test a recording-state name that no longer fits the single consolidated set of recording states the other view models now use. The plot should follow that state set, so it again stays frozen while a finished recording is being saved.

Right now `_onDeviceSettingsChanged` returns early when the state equals `RecordingComplete`. `Reset` zeroes the three clock fields only when the state is not `RecordingComplete`. The recording states are being unified into `NotInRecording`, `StartingRecording`, `RecordingInProgress`, `RecordingPaused`, `Saving`, `Cancelling` and `RecordingDisconnect`, and `RecordingComplete` is not among them. The closest match for "recording finished, data must not change" is `Saving`. The FWM plot makes the same mapping, so I am keeping the two plots consistent. I rejected `NotInRecording` because it would freeze the plot during idle use and block ordinary resets.

One edge case is worth noting. Once `Saving` moves on to `NotInRecording`, the guards no longer hold, so a later settings change or reset probably affects the plotted data. That behaviour still needs a look. Tests should pin down three things: in `Saving`, a settings change leaves the plot untouched; in `Saving`, `Reset` leaves the clocks alone; in `RecordingInProgress`, `Reset` zeroes them.